Two problems in the XML folder/document import path need fixing.

First, when the folder type named in the XML cannot be found and the mapping mode only logs the mismatch, the import still goes wrong. The folder should then be created with an unnamed type, just as when no fields are mapped, and the create-folder reporting activity should still be started. Cleanup in that path also must not fail on an object that was never created.

Second, in StringInIndexedFields mode each input is imported on its own, yet each one is handed the rejected entries of every input. Each input should see only its own rejected entry.

Right now, in the folder-creation branch, `FindFolderType` sits inside a try. On success the same try block takes `CaptureContextData.Current`, makes a job id with `BinaryConverter.GenerateGuid`, and calls `BeginActivityExecution` with a `CreateFolder` activity. When `FindFolderType` throws `XmlMappingException`, the catch only logs the message. So `folderType` keeps whatever it held before, probably null, and the activity never starts. The comment I want to put there says that under MapFieldsAndIgnoreMismatch a missing type is only logged and the folder gets an unnamed type, as when no fields are mapped. The code doesn't do that yet.

The fix is to set `folderType` to a fresh `DalsaTix.Core.Model.Capture.FolderType()` in the catch. The context-data and job-id setup then moves after the try/catch, so the reporting activity begins on both paths. I considered starting the activity inside the catch as well, but that would duplicate three lines for no gain. One thing needs a look: what the other branch of the surrounding if does about the activity, so that I don't start it twice. I'll keep the existing structure and only touch the branch that has the try.

In the later `finally`, `cscdf.Dispose()` is called with no null check. If something throws before `cscdf` is assigned, the finally throws a NullReferenceException and hides the real error. A plain null guard fixes that. I'm keeping the explicit `if` to match the style around it.

The second problem is in `StringInIndexedFields` mode. Both the document path (`CreateImportCaptureObjectsWithDocuments`) and the batch-page-tag path (`CreateImportCaptureObjectsWithBatchPageTags`) wrap each `DocumentDataInput` in a one-item `DocumentDataInputCollection`. They then pass the whole `rejectedList` every time, and the existing comment says so outright. `rejectedList` is a `Dictionary<int, DocumentSourceFile>` that I take to be keyed by input position. Inside the callee the single input is at position 0, so every call would probably look up key 0 and pick up the first input's rejected file. Later inputs with key 1 and up would never see theirs.

I'll add a small static helper. It takes the full dictionary and an index, and returns a new dictionary that holds at most the entry for that index, re-keyed to 0. Both loops keep a running `docIndex` that goes up once per input, matching the positions used to build `rejectedList`. I also thought about changing the callees to take an offset, but they are shared with the non-split path. Giving them a correctly shaped dictionary keeps them unchanged. The comment should now describe the new behaviour.

Edge cases: an input with no rejected entry gets an empty dictionary rather than null, which the callees should handle the same way as an empty list. Whether `rejectedList` can itself be null still needs checking. `TryGetValue` would throw on null, and the old code passed it straight through. For tests, I want a multi-input StringInIndexedFields import where only the second input is rejected. It should show the rejection attached to the second input only, in both the document and the batch-page-tag paths. A folder import with an unknown folder type under MapFieldsAndIgnoreMismatch should create a folder with an unnamed type and begin the CreateFolder activity.